Feed fetching is fragile on bad input. An Atom entry with an unparseable update time can spoil the Livetube list, a `.tmp` download file can be left behind, and an unsupported URL scheme or a hung download is not handled clearly. A channel-level description in Himawari RSS may also be misread. Every valid broadcaster should still be listed, and no temporary files should remain.

The feed tests cover only well-formed input today. The Livetube Atom test checks entry fields from a clean feed. The Himawari RSS page begins with a bare channel title. Elsewhere I am making the JSON feed and the settings writers log failures and delete their `.tmp` files on every path, not only on success. The feed tests should hold the Atom side to the same standard. I will corrupt one entry's timestamp in the served Atom file to the word "yesterday". Then I assert that `getProgramList` still returns both "tanaka" and "speedrunner" in order, and that `FileName + ".tmp"` no longer exists afterwards. I am not pinning down what update time the bad entry ends up with, only that the list survives.

For `DownloadFile` I want two edges fixed. An "htp" scheme should surface as `NotSupportedException` and not be swallowed. A normal download from the local server should finish inside a 5000 ms wait when run on a task, which guards against a hang. For Himawari, I add a `<description>` to the channel itself. The parser, which probably matches description elements, must still read thirty items per page and skip the repeated broadcaster without taking the channel text as an item. The Atom and download assertions probably need matching fixes in the feed and download classes, and I still need to check those.